The hero combat code has collected small bits of noise that make it harder to read and review. Some float casts on values that are already promoted to float do nothing. The heal-skill branch uses vague locals like `re` and `recover`. The DEF02 and CRITAL passive checks copy `skill.type` into a one-use local before comparing it. I want this code tidied so the intent reads directly. The same kind of tidying is wanted across the related UI and camera code. Behaviour must not change at all: HP bar ratios, pet percentage bonuses, heal amounts and passive skill rolls must come out exactly as they do now.

Today the HP bar refresh divides `(float)attribute.hp` by `(float)attribute.maxhp`. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. The existing comment about a zero `maxhp` giving infinity or NaN still holds either way. The heal branch builds a float called `re` from `attribute.att` times the skill's level scaling over 100f. When `animid` is 2 it passes that through `AddSkillPer`, floors it into `recover`, and hands that to `RecoverHp`. The two passive loops copy `skill.type` into `t` and compare `t` once. None of this is wrong, but the names and the extra steps hide what is going on.

For the heal, I rename `re` to `healValue` and `recover` to `healAmount`. That makes it clear the float is the raw scaled heal and the int is what actually gets applied. I keep both steps and don't collapse them into one expression, because the `animid == 2` branch needs the float before flooring. For the passives, I compare `skill.type` directly against `SkillType.DEF02` and `SkillType.CRITAL`. The 50 roll and everything after it stay untouched.

The pet percentage lines need the most care. They currently cast `attribute.att`, `def` and `maxhp` to float before multiplying by the percentage. If I drop that cast, the expression becomes `attribute.att * addAttPer / 100f`. If both operands are ints, the multiplication then happens in integer arithmetic before the float division. For normal stat sizes that gives the same floored result, because the exact int product converts to the same float. The comment's example of 7% of 40 def still adds 2. Two things still need a look. First, I should confirm the types of `addAttPer`, `addDefPer` and `addLifePer`. Second, I should confirm that stat times percent cannot get anywhere near int overflow. If either is in doubt, keeping the explicit cast on that line is the right call, since the goal is no behaviour change.

Tests should pin down the numbers and not the wording. The HP ratio for a few hp/maxhp pairs should match the old results. The stat bonus for the documented 40 def at 7% should still be 2, and a couple of other att and maxhp values should match too. A heal with `animid` 2 should still apply `AddSkillPer` before flooring, and other animids should not. The DEF02 and CRITAL checks should still fire only for the matching skill type.